When the bench hands out waypoints and picks who talks, the position passed to the talk call is recomputed from the current set of NPCs that could talk, once for every talking NPC. It should instead come from one fixed view of that set per round. Today each talker also builds a fresh list.

After the delay, the coroutine walks `npcControllers.Keys` and gives each agent its waypoint. For every agent that talks, it builds a new list from `tmpNpcControllers.Keys` and uses `IndexOf(agent)` as the talker's position. The comment says the talker was drawn by its place among the NPCs that could talk. That position only means something against the set as it stood when the round began. Rebuilding the list per agent allocates on each talker. It can also drift if anything in the loop body, or something it calls, changes `tmpNpcControllers`. I still need to check whether that happens.

I'll take one snapshot, `couldTalk`, right after the `WaitForSeconds` and before the loop. The same snapshot then serves every `Talk` call. An agent that is missing from the snapshot still gets -1, as it does now. A test should check that two talkers in one round get indices that match their order in `tmpNpcControllers` at the start of the loop.